Effect scripts and the Special Battle 65 scoring code are written against the native effect and unit data types. They don't compile today because of two gaps. EffectDataBase gives no access to the effect's manage data or its particle. The wrapper classes also can't be extended with hand-written members from separate source files. The wrappers should expose those native fields and accept companion code, so the game logic builds and runs against live native objects.

Today EffectDataBase is a plain class. Its static initializer resolves field pointers such as allLayerData, onAddLayerTimeCall and onDelLayerCall by name. It resolves methods by metadata token. It has no pointer for effectManageData or particle, yet effect scripts like Effect1144 and Effect1146 need to read data.effectManageData.runParam and data.particle. I'll resolve both fields by name with IL2CPP.GetIl2CppField, next to the existing ones. Name lookup is enough here. Only the methods depend on the fragile token range the comment warns about, so no tokens need touching.

The typed accessors that read memory at those field offsets belong in a companion partial file, not hand-edited into this wrapper. To allow that, I'm making EffectDataBase partial. The same applies to EffectBase, BulletBase and SpecialBattle65UnitBase, which also gains a conf field pointer. SpecialBattle65RoomScore becomes a partial Il2CppSystem.Object.

I still need to check that the companion files supply the accessor declarations and the NativeFieldInfoPtr_effectManageData and NativeFieldInfoPtr_particle statics themselves. I should also confirm those field names exist on the loaded class, because an unknown name would probably leave a null pointer. A test should build an effect wrapper over a live object, read effectManageData.runParam.count, and check that destroying or scaling particle affects the native particle.